When the host answers a data prompt after that prompt has already been cancelled, the late answer sticks around and is taken as the answer to the next prompt, which can feed a stale card number into a later sale. The same can happen with menu choices. Separately, asking whether the terminal is ready before any provider (SiTEF or DTEF) is set up fails instead of simply reporting "not ready".

Before each data prompt, the request-data handler clears only `_cancelWaitingOperation` and then waits for the host. The answer itself sits in `_selectedDataValue`, and nothing resets it. So a value the host sends through SetDefaultValue after its prompt was cancelled stays there, and the next prompt's wait loop probably takes it at once. The menu handler has the same gap with `_selectedDisplayManeu`. The fix is to clear the answer in the same locked block that clears the cancel flag, just before the prompt goes to the host: `""` for data and `-1` for the menu. I'm assuming those are the "nothing chosen" values the wait loops check for; that needs a quick check. Clearing the answer when a prompt is cancelled instead would miss an answer that arrives after the cancel. Resetting at the start of each prompt covers both cases.

IsInitialized reads `OnlinePayment.Initialized` directly, so calling it before SetSiTEF or SetDTEF probably throws. A null check makes it return false. A test should ask IsInitialized before any setup and expect false. A second test should send a stray value after a cancelled wallet sale, then run a debit sale whose card prompt is answered late, and confirm the real card is the one used.